This code no longer builds against the current business-result type. There, success is exposed as a property, not as a method. Call sites here and across the accounting modules still invoke it as a method. The filter evaluation and other callers should compile again without any change to their behaviour.

The advanced-filter check merges two intermediate results, resultatChampsAutorises and resultatValeurReference, into retour. It only moves on to the next step, and finally to FiltreEvolueComptaRules.EstFiltreVerifie, when each one reports success. Both checks call IsSuccess() as a method. The result type now exposes IsSuccess as a read-only property, so those calls no longer compile. Other files already read it as a property, for example `!resultat.IsSuccess` in the code that handles violation 11000030. I could add an extension method called IsSuccess() to keep the old call form working. I would rather not, because it would mean two spellings for one check, and it might clash with the property name. Switching every call site to the property is cleaner.

The meaning of each condition stays the same. The out value stays read only when DonnerValeurReference succeeds. The same rename has to happen in the contract adapters, the contract entry screens, the revision parameters and elsewhere. A full build is the real test. A unit test should pin down that a failing reference lookup leaves retour.Value untouched.